The game code no longer builds against the current Kraken engine. Wherever a sprite is duplicated with Copy() and the result is stored or passed as a Sprite, the compiler rejects it. This affects the XP fruit symbol chosen from Game.FruitType and the help scene's exit button, and probably other spots. We want the project to compile again with the same behaviour: each place still gets its own independent Sprite instance, and nothing changes on screen.

Right now the XP object's constructor switches on Game.FruitType. For each known symbol (bell, melon, star, seven, plum, strawberry, orange, cherry, lemon) it assigns _Sprite from the matching GlobalSprites entry's Copy(). Any other value throws an ArgumentException. The help scene does the same kind of thing for ExitBtn, handing ExitOn.Copy() and ExitOff.Copy() to the Button constructor. The assignment errors mean Copy() probably no longer returns Sprite. Its declared return type now looks like something more general, such as an interface or base type. The runtime object should still be a Sprite.

I see two routes. I could add a typed copy helper on the sprite side. Or I could cast at each call site. I'll add an explicit (Sprite) cast at each call site. The engine's Copy signature isn't ours to reshape here, and a cast is easy to spot and small in scope. An "as" cast would hide a wrong type as null and fail later. A direct cast fails at the point of the copy, which is what I want if the assumption about the runtime type ever breaks. The switch's default branch and its exception stay as they are.

Other call sites of Copy() across the solution probably need the same cast, so I still need a full search and build. A useful test builds the XP object once for each symbol type and checks two things: _Sprite is a Sprite, and it is not the same instance as the GlobalSprites original. The exit button's on and off copies should likewise be distinct from ExitOn and ExitOff.